In the transport callout, the call completes when any vehicle the player is driving gets within range of the jail, even if the detainee is not in it. The player can finish without delivering anyone. When the callout ends, the detainee is also left behind, never released. Completion should require the detainee to actually be on board, and the detainee should be cleaned up with the rest.

Right now the completion check takes `Game.LocalPlayer.Character.CurrentVehicle`, measures its distance to `_jailLocation`, and ends the call once that is under 10 units. It never looks at `_detainee`, so swapping into a different car and driving to the jail counts as a delivery. I'll keep the distance test and add a condition that `_detainee.IsInVehicle(playerVeh, false)` is true. Checking the detainee's own distance to the jail would also be an option, but it would accept a detainee who walked or was dropped near the jail while the player sat elsewhere. Tying the check to the player's current vehicle matches what "delivered" means.

`End()` currently deletes both blips and dismisses the officer and police car, but it never touches the detainee. It should also dismiss `_detainee` when it exists, using the same null and `Exists()` guard as the others.

The test should drive a second player car to the jail without the detainee and assert that no "Detainee delivered" appears. It should then warp back into the original car, confirm completion, and assert that the detainee is no longer persistent.